When the user opens the presence popup, nothing happens: PresenceMenu.Show throws NotImplementedException, so there is no way to pick a status from the menu. It should list the statuses it is given, each with its name and image, at the requested screen point. Choosing one should set that status as the user's presence. A failure while setting it should be logged, and it should not bring down the add-in.

Show currently just throws NotImplementedException. The class already has a menu and a controller, and a ClearAll helper exists, so I can reuse them. On each call I clear the old items and add one item per PresenceStatus, using its Status text and PresenceImage. Each item's click handler calls a private SetStatus that passes the status to controller.PresenceManager.SetPresenceStatus. Then I show the menu at left, top. The handler captures the foreach variable, and newer C# compilers give each iteration its own copy. I should still check the language version the project builds with. ContactMenu copies its loop variable explicitly to be safe, and I could do the same here.

SetStatus wraps the call in try/catch and logs to ErrorLog, matching how CallMenu.ShowCall handles a failed action, so an error from a menu click cannot escape into the UI loop. I bracket both methods with DebugLog Enter/Exit, like the neighbouring menus. The class comment should say it must be used on the UI thread. A test should check three things: the items follow the given order and text, a click forwards exactly that status, and an exception from PresenceManager is logged, not rethrown.